The Play Games screen's Save and Load buttons do nothing, so a player cannot put progress in the cloud or bring it back. The screen also shows "Login" right after start, even when sign-in has already succeeded. The host program can only start at the intro scene, so this screen cannot be opened or tested directly. Wanted: Save stores the current progress, and Load restores it over any later changes (weapons, gems, hero level). The login label and user name should match the real sign-in state, and the host should accept a starting scene.

Today `ButtonActionSave` and `ButtonActionLoad` in `csGoogleGameService` are empty. `GPGSMng.OnAuthenticate` only logs its result, so `bLogin` stays false until `LoginCallBackGPGS` sets it. That is why the present test expects "Login" on a fresh screen. That test also builds the screen's root by hand, outside any scene. `Program.Start` always loads SceneIntro, and its scene loader has no branch for the Play Games scene.

For Save I want to reuse `csDataSaveLoadController.DataSave` instead of writing a second serializer. For Load I am adding a cloud-load call next to the existing `SaveToCloud` in `csGoogleplayGameServiceManager`. It calls `LoadGame` and hands the data to `LoadDataSort`. An empty result means nothing was saved, or a reset save, so in that case it loads nothing. `OnAuthenticate` has to store its result in `bLogin` so the screen starts in the signed-in state. The PlayerSecureInfo record also has to be read into `mPlayerSecureContainer` in `InitItemInfo`. An empty string is treated as an empty root, and one item element holds every synced key. I still need to confirm how save and load use that container; probably they round-trip through it. `Program.Start` gets a scene parameter that defaults to SceneIntro, and the scene loader needs a SceneGoogleGameService branch. `csGoogleGameService` also has to be added to the root types.

The test should do a real restart into that scene after entering main. Right away it checks "Logout" and the user name. Then it gives gems and snapshots three prefs; PlayerSecureInfo should contain `<Weapon_Count>`. Then it saves, adds a weapon, changes gems and hero level, and loads. After the load all three prefs must equal the snapshot. The test ends with logout and login toggling the label, and no engine errors.